Cached items are stored in numbered subfolders chosen by hashing the entry's path. That hash is not guaranteed to be the same from one run to the next, so a later run can look in the wrong folder and miss its cache. The folder must be stable across runs.

Today GetDirectory takes entry.Path.GetHashCode(), applies Math.Abs, and keeps the value modulo 100 as the folder name under StorageDirectory. string.GetHashCode is only promised to be stable within one process; it can differ between runs or runtime versions. A path cached in one session can therefore be looked for in a different folder in the next. There is also the Math.Abs(int.MinValue) case, which throws OverflowException.

I want a small hash computed directly from the path's characters: multiply by 31 and add each char, in a uint, then take it modulo 100. Being unsigned, it needs no Math.Abs, so that exception goes away. A cryptographic digest would also be stable, but it is heavy for choosing one of 100 buckets. The multiply relies on unchecked wraparound. I still need to check that the project does not build with checked arithmetic. An empty path gives hash 0 and folder "0", which is fine. Entries written under the old scheme probably end up orphaned in their old folders, so I should look at whether cleanup or lookup needs to cope with that. A test should pin down that the same path always maps to the same folder, that a known path gives a fixed expected folder, and that every result stays within 0 to 99.